The TCEV estimate class is out of step with the API that the other mixed-estimate classes now use. It still calls the old per-estimate recompute method and the old report-chart factory on ElabStimaMista, so it is probably no longer buildable against those shared types. It should use the current members, so that it compiles again and behaves like the Gumbel estimate. Series updates, new series, full calculation and report charts must all keep working.

ElabTcev keeps a list of StatisticaTcev estimates. There are three places where an estimate is brought up to date: when a changed series matches an existing estimate, when a new series gets its own estimate, and in the Calcolo loop over valid series. All three call Ricalcola on the StatisticaTcev. The report then builds one chart per calculated estimate through ElabStimaMista.CreaGrafico. The sibling class ElabGumbel is being moved to ElabStimaMista.PrepareChart for its report charts. Its per-estimate refresh call is also being renamed. So the shared surface has probably moved, and ElabTcev still points at the old names.

I will replace each Ricalcola call with Elabora and switch the chart factory to PrepareChart with the same width and height constants, Costanti.LarghGraficoReport and Costanti.AltGraficoReport. I am not adding a compatibility shim under the old names, because that would keep two entry points alive for the same behaviour. I still need to check that Elabora on StatisticaTcev really computes the estimate and does not just mark it stale. Two things depend on that: IsCalcolato in the report and the ElaborazioneModificata event, which is raised right after the call. ElabGumbel uses a reset-style refresh, so the semantics may differ between the two classes. That is acceptable only if Elabora computes eagerly.

Other things should stay as they are. Only the first matching estimate is refreshed before Exit For. New estimates are appended at the end of the list, and the add path does not check IsSerieValida. A test should check three things. Modifying a series refreshes its estimate and raises exactly one modification event. Adding a series appends one computed estimate. The report produces one image per calculated estimate at the report size.